Two helper methods use local variable names that do not match what they hold. The method that builds the working-days ("Arbeitstage") text keeps its result in a variable called szTag. GetStandardShortLaenderInfo picks one holiday name for the standard country and keeps it in a variable called szLaender. A reader who sees "Tag" or "Laender" expects a day or a list of countries, and that slows review of this country-branching logic. Rename the locals so each says what it holds. The strings returned and the behaviour for every country combination must stay exactly the same.

The first method builds one display string from three per-country pairs of working-day counts (iTde1/iTde2, iTat1/iTat2, iTch1/iTch2), their formatted parts (szTde, szTat, szTch), and the enable flags bDeft, bAtft and bChft. It branches through the country combinations. When the first counts agree, and the second counts also agree, it collapses to a single "N Arbeitstage" text. Otherwise it lists the counts per country after an "Arbeitstage:" prefix. The result is held in szTag. The variable is not a day. It is the whole working-days label. This matters most because the formatted parts already read like day counts, so "Tag" is easy to misread.

The second method, GetStandardShortLaenderInfo, takes up to three holiday names, one each for DE, AT and CH. It picks one based on which names are non-empty and on iStandardLand: 1 prefers AT, 2 prefers CH, anything else falls back to DE. The chosen value is stored in szLaender, which suggests a set of countries. It is really a single holiday name taken from one of the szFeiertag* parameters. The method name itself mentions Laender, but what it returns is a Feiertag. So the local should be szFeiertag, which also fits the parameter naming.

I want a pure rename here. I could instead simplify the branching. For example, the inner ternary in each two- or three-country block repeats its else branch. Or I could change the public method name. Both would mix behaviour risk into a readability fix. Renaming the public method would also need callers elsewhere to change, and I would have to check those first. Keeping the change to locals means nothing outside these two methods is affected. The bool parameters bDeft, bAtft and bChft in GetStandardShortLaenderInfo stay unused, as they are now. Removing them would change the signature, so I leave them alone.

The edge cases to keep identical are these. In the working-days method, the final else covers only-DE and no-country-enabled, and there the DE counts are used, as the existing comment says. In the holiday method, the final else returns szFeiertagDe even when it is empty or null. iStandardLand values other than 1 and 2 fall to the DE default in the three-country switch. In the two-country branches, they pick the first-named country of the pair. Every assignment and both return statements must use the new names, or the code will not compile. The compiler's definite-assignment check will confirm that each path still assigns before the return.

The new name szFeiertag differs from the parameters szFeiertagDe, szFeiertagAt and szFeiertagCh only by suffix. That is not a real clash, but I should type carefully so I never assign a parameter by mistake. szArbeitstage has no collision with anything in the first method.

Tests should pin the outputs, not the names. For the working-days text, they should cover all three countries enabled with equal counts, where the result is the single "Arbeitstage" form. They should cover equal first but different second counts, and differing first counts, where the result is the per-country listing. Each pair should be checked once, along with single AT, single CH, and the nothing-enabled fallback. For GetStandardShortLaenderInfo, tests should cover each iStandardLand value against all three names present, each two-name pair, single names, and all empty, where DE is returned as given.